In the shop code that opens item cases, each case-opening method sizes its scroll content from a local variable named `count2`. That name says nothing, and it reads like a typo for `count`, which is a different list in the same methods that holds item quantities. Anyone reading the layout code has to work out that the value is the number of four-item rows, rounded up. The local should say what it holds, so the sizing logic is clear at a glance. On-screen layout and behaviour must stay exactly as they are.

In four places in InGameShop, among them the method just before OpenTACase, the one just before CloseCase, and two others, the method fills the case panel with item entries. Each entry shows an icon and an "x" + count[i] label. After that, the method works out how many rows the items take: box.Count / 4, plus one when box.Count % 4 is non-zero. It then sets the sizeDelta of ItemTemplate's parent RectTransform to a height of that row count times 160, and activates PanelCase. One of the methods already carries a comment saying that one row holds four items, rounded up, and that 9 items give 3 rows, or 480 units of height.

The problem is only the name. `count2` sits next to `count`, which is the per-item quantity list used a line or two above. A reader could easily take it for a second quantity, or for a stray copy of `count`. The value is a number of rows, so I'll call it `rowCount` in all four places. That name matches the comment's wording and the `* 160` row height. The other files in this batch get the same kind of cleanup, such as `jsonString` becoming `config` and `rot` becoming `toTarget`, so this fits the pattern.

The four blocks are identical, so pulling them into one helper is tempting. I'm not doing that here. The task is to rename, and extracting a method would change the shape of four methods for a readability issue that a name fixes. Moving `160` and `4` into named constants is also out of scope. Each rename stays local to its method, so there are no collisions, and nothing outside these methods refers to the variable.

There are no edge cases in behaviour, because the expression is copied unchanged. With zero items the result is still 0 rows and a height of 0. An exact multiple of four still gets no extra row. A count with a remainder still rounds up. I also need to rename both occurrences in each block, the declaration and the use in `new Vector2(0, ...)`, so nothing still refers to the old name.

If there is a test, it should pin down the layout: for box counts of 0, 4, 9 and similar, the parent RectTransform's sizeDelta.y should equal the rounded-up row count times 160, with x at 0. PanelCase should be active afterwards. A compile check across all four methods confirms no references to the old name remain.